The placement and resize code for modules is hard to read because many locals have names that say nothing or mislead. In the top-module builder, the snapped height point is called `xsnapped`, and its corrected value is `zModifiedHeigthPoint`, which is misspelled and names the wrong axis. Elsewhere there are names like `val2`, `zavVal`, `temp`, `cube1`, `xd` and `myXmosule`. Each local should get a name that says what it holds, so the height, width and column logic can be followed and changed safely. Behaviour must stay exactly the same.

The height step in the top-module builder gets a snapped point from `GraphicUtils.findSnappedYPosition(newObjectCoordinate)` and stores it in `xsnapped`. It returns early if its `y` equals `oldYPos` or if the point is `Vector3.zero`. Otherwise it sets it as the height point, runs `checkBoundsAndCollisionYDirection` and `checkMinHeigthBounds` on it, and may replace the height point with a corrected vector. That corrected vector is called `zModifiedHeigthPoint`. At the end the method uses `xsnapped` again for the next-to-cube check and for updating `oldYPos`. The value is a height point, so "x" is wrong, "z" is wrong, and "Heigth" is a typo. Anyone reading the method has to work out the roles from the call sites.

I'll rename `xsnapped` to `snappedHeightPoint` and `zModifiedHeigthPoint` to `modifiedHeightPoint`. Both names match the `setHeightPoint` setter they feed. I'm keeping this a pure rename. Every read and write stays where it is, in the same order, with the same operands. That includes the places that use the snapped value and not the corrected one, so a reviewer sees no behaviour change mixed in. The misspelled external names `checkMinHeigthBounds` and `Configuration.GENERAL_MAX_HEIGTH` belong to other classes. Renaming them would reach far beyond this method, so I'm leaving them as they are here.

The same vague naming shows up in the sibling selection scripts, and I'll fix it in the same pass so the codebase is consistent. In `TopScript`, `RightScript` and `LeftScript`, the generic `val`, `val2` and `zavVal` become `boundsValidation` and either `minHeightValidation` or `minWidthValidation`, depending on which check produced them. In `FootUtil`, `temp` becomes `coordinates`. `xmodule1` and `xmodule2` become `previousDirection` and `currentDirection`, because they are width-minus-start vectors whose dot product is tested. `cube1` becomes `cube`. In `ColumnUtil`, `xd` becomes `sortedCoordinates`, since it is the array built after sorting by y, and `myXmosule` becomes `columnXModule`.

With renames, the risk is collisions and shadowing. In the builder, `modifiedHeightPoint` is declared inside two separate `if` blocks, just like `old` already is, so the two scopes don't clash. In `FootUtil`, the loop already has a local called `xmodule`. That is one reason not to keep `xmodule1` and `xmodule2`, which read as module references when they are direction vectors. A local named `cube` of type `Cube` compiles in C# because identifiers are case-sensitive. It is also reassigned from the lower-left cube to the lower-right cube, exactly as `cube1` was. In `ColumnUtil`, the `xd[i+1]` index pattern and the `xd.Length-1` bound carry over unchanged, so the loop still stops one before the end.

I also need to make sure no rename is missed. A single leftover `xsnapped` or `xd` would fail to compile, so the compiler catches those. A partial rename inside a branch, where an old name still resolves to a different variable, would not be caught. No outer variable with the old names exists in these methods, so that case shouldn't come up, but I'll search each file for the old identifiers afterwards. Other files probably have similar names, but I'm not changing them here.

There is no new behaviour to test, so the checks should confirm that nothing moved. Dragging a new module's height should still snap the same way, clamp to the max height, and apply the grid-dependent minimum height plus the extra offset when next to a cube. Feet and columns should still be generated for the same modules. If the project has automated tests for placement or column building, they should pass unchanged. Otherwise a manual check of each grid toggle in the startup wizard covers the branches I touched.